The launcher's calendar flyout, opened from the taskbar clock, always begins its week on one fixed day. Users want the week to start on Monday. This should come from the settings that the existing test already sets and applies. Without it, the calendar disagrees with the other behaviours those same settings switch on, such as double-tap to open icons and quick actions hiding the notification centre. It also disagrees with the week layout many users expect.

The test already enables every settings page by checking that each `p.Setting` is true. It then drives a host session through several behaviours: single tap versus double tap on "This PC", files opening through a VIEW intent, search keeping its query, and ctrl+M showing `#NotificationOverlayMenu` without `#notificationsContainer`. Nothing covers the calendar. The week's first day probably comes from the device locale or a hardcoded default, not from settings. I need the applied settings to include a Monday week start. The calendar-building code then has to read that setting when it lays out the day-name header, rather than trusting the locale, which would tie the result to the host the tests run on. I still need to check where the calendar view gets its first weekday and make sure the setting is saved by the same path as the others, so that "all settings true" covers it.

For the test, I continue the same session. After the ctrl+M dump I press BACK to close quick actions, tap `TimeButton`, and dump again. Because the existing assertions read each command's output one index past its position in the list, that dump is `output[17]`. I then assert with a regex that the next-month arrow TextView ">" is followed right away, on the next line, by a TextView "Mon". This pins down that Monday is the first header column and not just present somewhere in the dump. The indentation is matched loosely with " +" so small layout changes don't break it.